The "idle / not yet touched this turn" value of the block state enum carries a misspelled name, NOMAL. The movement code in the board's four directional move routines uses it throughout. The name reads like a typo and makes the merge-skip logic harder to follow. It also invites new code to copy the misspelling. We want the idle state to have a clear, correctly chosen name that is used consistently everywhere a block's state is checked during a move. Move and merge behaviour must stay exactly as it is.

Each of the four directional move passes in this file does the same two things. It walks the board, fetches each Block via bm.GetBlock, and skips any block whose State is not eBlockState.NOMAL. The comment there says these are blocks already merged away this turn. While sliding a block toward the edge, it also stops one slot short (adjusting newX or newY back by one and breaking) when the target slot's State is not NOMAL. So NOMAL is the "untouched, free to move or merge" state, and the name is misspelled.

I'm renaming the enum member to NONE rather than fixing the spelling to NORMAL. The value means "no special state this turn", in contrast to merge-result states, and NONE says that more directly. Every comparison here is a plain inequality against that one member. Swapping the name at all eight sites keeps the logic identical, with no change to the skip or stop-short rules. The comment that mentions slots holding a merge result or a different type still describes the same behaviour.

The rename only works if the enum definition itself changes and every other reference in the project moves with it. That probably includes wherever block state is reset at the start of a turn and wherever a merge sets a non-idle state. I still need to search the project for any leftover NOMAL uses. If the enum values are serialized or compared by name anywhere, that needs a look too. A test should pin down that a block already merged this turn is not moved or merged again, and that a slide stops one slot short of a merged target, in all four directions.